The failure-handling guards in the arena tournament request handlers use a double-negative form, "not (trigger not equal to null)". It is awkward to read and easy to misread. Rewrite these checks as plain null comparisons so they read naturally, with behaviour unchanged.

In ArenaTournamentMatchObserverRequest, the failure branches for result 2 and for results 3, 4 and 5 return early unless _objectEventTrigger is non-null and active in the hierarchy. Only then does the handler send OnObserverMatchFailed, with the detach_info_type value converted to an int, or OnObserverRequestFailed. The condition is written as a negated inequality. It is logically identical to an equality test, so writing it as _objectEventTrigger == null keeps the short-circuit order. The activeInHierarchy access still happens only on a non-null reference. On a Unity object both forms probably go through the same overloaded equality, so destroyed objects are treated the same either way. I am choosing the direct == null form over something like the ?. operator, because ?. would bypass that overload.

The sibling request classes use the same pattern on _objectEventTrigger and on FindObjectManager.instance, so I rewrite those guards too for consistency. No behaviour should change. A test could check that no message is sent when the trigger is null or inactive, and that exactly one message is sent when it is active.